In the store's star tab, the bonus upgrade buttons do nothing when clicked. If the player has enough stars, the bonus should be bought and the bubbles, time label and price label should update. If not, the "not enough stars" store panel should appear. Without this, stars cannot be spent on upgrades.

The upgrade tab script, upgradeTabClick, holds the arrays of bubble on/off sprites, the bonus time labels, the upgrade labels and stars, plus its stats reference. All of these are private. The scene setup never attaches a click handler to the upgrade buttons. So clicking upgrade0Button has no effect. A button handler has to rewrite exactly those sprites and labels after a purchase. It can either search for each object by name again or reach into the tab script, which already built them. I'll make those fields and statistics internal so the handler can use the tab's arrays directly. That avoids keeping two copies that could drift apart.

The handler takes the price for the current level, bumps bonusUpgrade, redraws the six bubbles, and updates the seconds and price text. Once the level goes past 5, it shows "Full", disables the collider and clamps the level to 6. When stars are short, it enables the star store panel and its buyStarsButton collider. That means the scenes code should stop enabling that collider up front. Tests should check that buyStarsButton is not clickable at first. They should also check that an upgrade with too few stars opens the panel. After buying stars, an upgrade should show "150 6 sec. 200", the first bubble turned on, and bonusUpgrade[0] == 1 after reloading levels.